Several behaviours of the photometry library have no tests, so a regression in any of them would go unnoticed. They are: the DS goniometer's forward and inverse mappings when offsets are applied; the illuminance grid calculation agreeing with the single-point calculation on a tilted plane; cloning a scaled distribution built over a relative one; bilinear interpolation with only one polar sample, or with a target past the upper azimuth; and the VeLAS goniometer updating its pose when its geometry changes after a position is set. These should be pinned by tests in the existing test class.

The existing test class already covers faults, conversions and ranges, but several paths that are easy to break have no tests. My plan is to add focused facts that each pin one contract, with no change to library code. Every new test but the interpolation one compares two routes through the API that ought to agree, so none of them needs a hand-derived expected value beyond a few trivial interpolation results.

For the DS goniometer, the natural check is a round trip. I take a geometry with a = 2.75, b = 0.8, c = 0.5, d = 25, u = -14.29 and r = 25. I put the photometer at its nominal angle, asin(u/r) in degrees, and use a nonzero height offset and vehicle yaw (0.2 and 1.5) with the other two offsets at zero. I map D=10, S=3 through ComputeHVFromDSWithOffsets and back through ComputeDSFromHVWithOffsets, and expect 10 and 3 to six decimals. Round-tripping avoids hard-coding angles that would be fragile if the trigonometry were rearranged. The cost is that it cannot catch an error that both directions share, but inverse consistency is the property most likely to drift.

For illuminance, the point is that the grid routine honours the tilt argument the same way the single-point routine does. I build a Lambert distribution and a 3×3 grid of x and y values from -1 to 1 at height 2 and tilt 20. Then I assert that each cell of ComputeIlluminances equals ComputeIlluminance at that point to nine decimals. Cloning comes next. A ScaledIntensityDistribution wrapping a RelativeIntensityDistribution (500 lm scaled to 2000) must keep its DIntensities, TotalFlux and LightOutputRatio when cloned. The risk I want covered is a clone that drops the scale or resolves against the relative source's own flux.

Bilinear interpolation has degenerate shapes that the argument checks accept: a 1×1 grid, which should just return its value, and a 2×1 grid with two azimuths and one polar angle, which should interpolate linearly along azimuth only (15 halfway between 10 and 20). The wrap case matters more. With azimuths {350, 10} and a target at 355, the routine has to treat 10 as 370 to get 5. It must do that on a local copy, so I also assert that the caller's array still holds 10 after the call. Mutating the input would make a second call with the same array give a different result.

Last, the VeLAS goniometer exposes fields like u and a that can be set after SetDS. If changing them does not recompute the pose, H, V, PhotometerAngle and Deff go stale. I compare an instance that sets D/S first and then changes the geometry against a fresh one configured in the opposite order, and require all four to match to nine decimals. That pins order-independence without my needing to know the pose formulas. If any of these tests fail on the current code, the library will need a fix. I will look at that separately rather than assume the outcome.